The pause menu script, like several others in the UI, player and utility code, is full of misspelled identifiers. There is a slider field named `svfValue` that holds the SFX volume, helpers called `ActivationControlls` and `ActivatinoAllSounds`, and calls to `LevelTransit.GetCurrenLevelName`. These typos make the code harder to read and search. They also spread when other scripts copy the names. I want the identifiers spelled correctly and consistently across the scripts that share them. The menus must behave exactly as before, and existing scenes and prefabs must keep working untouched.

The pause menu holds a `Slider` field `svfValue`. On setup it is looked up under the settings panel by the child name "SvfValue" and seeded from `SaveManager`'s `SfxVolume`. Later it is read back when the settings parameters are built. When `showMenu` flips, the script calls two private helpers, `ActivationControlls` and `ActivatinoAllSounds`, which toggle the joystick controls and the sounds. `ReloadLevel` calls `LevelTransit.Instance.GetCurrenLevelName()`. None of this is broken at runtime. The names are simply misspelled, and `svfValue` hides the fact that it is the SFX slider.

The fix is a plain rename with no change in behaviour. `svfValue` becomes `sfxValue`, and the helpers become `ActivateControls` and `ActivateAllSounds`. Each helper has exactly two call sites in the show/hide branch, so this is contained. The `GetCurrenLevelName` rename is not local, because it lives on `LevelTransit`. I'll rename it there to `GetCurrentLevelName` and update every caller in one go. While I'm in `LevelTransit`, I'll also fix `Nextlevel` to `NextLevel`, `loadingSceen` to `loadingScreen`, and `HideLoadingString` to `HideLoadingScreen`. The main menu has the same `svfValue` field and a `LoadPontsAndLockLevels` method, and the player UI has a `controllsPanel` and a `timeKoef` parameter. Fixing these together keeps the code consistent.

The main risk is breaking references that live outside C#. Scene hierarchy lookups by string must stay as they are. The "SvfValue" and "MusicVolume" child names are asset names, so the `FindChild("SvfValue")` literal keeps its spelling even though the field is renamed. The player script's `FindChild("Controlls")` stays for the same reason. The main menu's "ClosePanle" is different, because code both assigns that name to the instantiated panel and searches for it. Changing both sides to "ClosePanel" together is therefore safe. Any public method wired to a UI button or event in the inspector would break silently if renamed. All the pause menu methods I'm renaming are private, so they are fine. The public `LevelTransit` methods are called from code, but I still need to check scenes and prefabs for inspector bindings to them.

There is no behaviour to test beyond compile success and a quick play-through. Several checks matter. The pause menu should still hide the controls and mute sounds when opened. The SFX slider should load and save its value. Reload should restart the current scene. Next level and restart from the end-of-level panel should still work, and the loading screen should appear and then hide. Escape on the main menu should still be blocked while the close panel exists.